The live-source test waits only 200 ms of silence before it treats the frame stream as stopped, while the playback tests wait 300 ms using their own private helper. Because of that mismatch the live test can flake when one late frame arrives. The tests should drain frames the same way everywhere.

After `source.Stop()`, the live test spins on `frames.TryTake(out _, 200)` until a take times out. It then asserts that nothing arrives within 500 ms. If the gap before a straggling frame is longer than 200 ms, the loop exits early, and that frame lands inside the 500 ms assertion window. The playback test class already has a private static `Drain` that loops `TryTake` with a 300 ms timeout. The two tests settle differently only because each copied its own loop.

I will move that helper onto `VideoFixture` as a public static `Drain(BlockingCollection<Frame>)`. I will delete the private copy and call the shared one from both places: after Pause and Stop in the playback test, and after Stop in the live test. That way the live test gets the 300 ms quiet period, and any later tuning happens in one spot. The trailing 500 ms `Assert.False` stays, so the tests still verify that no frames arrive after draining.